When a save is requested, the device services report that saving is allowed even while the motor is running. The motor-running check runs and its answer is parsed, but that answer is thrown away. A running motor should block the save, so that nothing is saved while the scope is moving.

On SaveRequest the code sets result to true and never turns it back to false. Inside the scope-state branch, when _deviceBrick exists and provides CheckMoorRunningServiceId, it runs that service synchronously and checks the shape of the returned args. It derives response from them, falling back to false when the shape is wrong. After that, response is never used, and the comment there even says it has no effect. So the check happens but never reaches the decision.

The smallest fix is to set result to the negation of response right after response is determined, inside the block that ran the service. If the service is missing or _deviceBrick is null, result stays true, as it is today. A malformed reply gives response false, which still allows the save. The two comments that describe the current behaviour need rewording. A test should show that a running motor makes the method return false, and that a stopped motor or an absent service still returns true.